Two small spots in TouchManager are needlessly verbose. The found-count lookup spells out generic type arguments that the compiler can infer. The double-coin check wraps an existing boolean comparison in a redundant "? true : false". Clean both up so the code reads simply and keeps exactly the same behaviour: the new-find label and image, and heart doubling while the bonus lasts.

In the code that sets the follow text for a touched pockle, the call to dictFoundCount.GetValueEx passes explicit type arguments, string and int. The key comes from pockleData.nameEn indexed by pockleNo, and the default is the literal 0. Those arguments are probably enough for the compiler to infer both type parameters, so the explicit list is noise. Further down, isDoubleCoinEffect is set from a >= comparison between timeEndDoubleCoin and currentTime, then passed through a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing.

I'm dropping the explicit generics and assigning the comparison result directly. I'm keeping the inclusive >= so the effect still applies in the second it ends, as the nearby comment says. I'm also keeping the default of 0, so a missing entry still counts as zero finds and the NEW image still shows. One risk is inference: if GetValueEx has overloads or the nameEn element type isn't exactly string, inference could pick a different overload or fail. I'll check the extension method's signature before relying on it. Nothing else needs to change. A test should confirm that an unknown pockle name still yields 0, so the label reads "1人目" and newImage is active. It should also confirm that heartValue doubles when timeEndDoubleCoin equals currentTime.